The server proxy has no way to read or write the HIPAA audit log. Clients need to turn logging on and off, add records, and page through records within a date range. Without that, patient access cannot be audited from client code.

The data-object namespace already holds the shared serializable types, such as Session with its CreateDate. It has no type for a HIPAA log entry. The server interface is gaining HIPAALogAddRec and HIPAALogRetrieveRecs, so both need one record type to pass across the wire. I'm adding a [Serializable] class, HIPAALogRec, next to the other types. It has public fields, matching the existing classes rather than using properties.

The record holds:
- DateTime as a long of ticks, so it serializes plainly, and the doc comment says so;
- user initials, computer name, patient first and last name and number;
- activity type and info, using the existing HIPAA enums (this still needs a check that they exist as named);
- the action data type code as a short;
- the four Noah version parts;
- notes and an object for proprietary data.

ProprietaryData being object means whatever is stored there must itself be serializable. A test should round-trip a record through the serializer, checking the ticks and the enum fields, and page retrieval with a null ObjNextRec.